When the TelroRel contacts source is set up with a filtering rule (for example, prospects and clients only), adding or modifying a contact can write a contact that the rule's read no longer returns. The next synchronisation then treats that contact as gone and deletes it from the other source. Such writes should be refused with an error, leaving the database unchanged, while writes that stay within the rule still succeed.

Today, Ajouter_Contact and Modifier_Contact write the contact, and any related company and modification rows, inside a transaction and commit as soon as the writes succeed. Nothing checks that the contact still matches the rule: society, relation type or salesperson. So attaching Albert to the suspect company Gamma commits fine, the contact drops out of what PreparationRequete selects, and the sync sees it as deleted. Rather than copy the rule's conditions into C# checks, I'll reuse the rule's own select. Just before Commit, I'll reread the written contact with that select restricted to its id_contact, by replacing the " ORDER BY nom " clause with a filter. If no row comes back, I'll roll back and send E2023 as a non-fatal error. Reusing the select keeps the check in step with whatever the rule builds.

Because this depends on the select text containing exactly " ORDER BY nom ", I should confirm that this holds for every rule form. The test uses a rule of 4 + 8 without "Sans société". It has to pin down four things. An unknown new company is refused. Moving Albert to Gamma is refused. Neither refusal changes crmd_contact or the crms_modif count, and two E2023 errors are raised. A contact on prospect Beta must still be added and read back with Beta.